Clicking CREATE in product selection misbehaves in two situations. If the lookup-table server is slow or unreachable on the first create of a session, the one-second request throws and nothing catches it. No tray appears, even though the local tables are usable. If the chosen product's cable tray type, or a level, is missing from the project, creation fails without a word. The Revit draw tool opens anyway, so the next draw can go wrong. Create should fall back to the local tables when the server cannot be reached. When a tray cannot be made, it should roll back, tell the user, and leave later draws working.

Today, when `ZalraRel.Commands.Helper.flag` is false, the form sends a `WebRequest` to `ftp_Excels` with a 1000 ms timeout. It reads `LastModified` from the `HttpWebResponse` and compares it with the write time of the local `LookUpTables.zip`, refreshing only if the server copy is newer. Nothing wraps `GetResponse`, so a refused connection or a timeout throws out of the create path. That happens even though the local tables would have been fine. I'll start `lastModified` at `DateTime.MinValue` and catch `WebException` around the request. MinValue is never newer than the local file time, so the existing comparison keeps the local tables without a second branch. I'm catching only `WebException` on purpose. A timeout or refusal is what I expect here, and I don't want to hide a bad cast or a missing zip.

The tray creation sits in a try with an empty catch. `Transaction tr1` is declared inside the try, so the catch can't reach it. If `getTrayType` is null, `CableTray.Create` throws after `tr1.Start()`, and the transaction is left open with nothing rolling it back. After that, the `PostableCommand.CableTray` post sits outside the try, so the draw tool opens whether or not the reference tray exists. `RefElement.refEle` may then not point at a tray created by this click, and probably downstream code relies on it. That would explain why a later draw can misbehave.

I'll move the declaration of `tr1` above the try and start it as null. The catch can then roll back only when the transaction exists and `GetStatus()` is `Started`. The null case covers a throw earlier in the try, before the transaction is built. The catch will then show a TaskDialog through `LineProps.TaskDialog`, with localized text saying that the cable tray could not be created and that the product's cable tray type and a level have to exist in the project. Then it returns, so the command is only posted after a successful create. I'll update the comments on both sides to match. I thought about checking `getTrayType` and the level up front instead. But the catch already exists, and whatever else fails inside the try should get the same treatment.

The size-table import further down has its own faults. `familyTransaction` is opened on `doc` while `ImportSizeTable` edits `familyDoc`, so the import runs without a transaction on the document it changes. I'll open it on `familyDoc`. The family document is also never closed, neither after `LoadFamily` nor on the early `break` when `manager.IsValidObject` is false. I'll close it with `Close(false)` in both places, since the changes are already loaded into `doc` or were never wanted.

Other parts of the project may need matching changes. The "Cable tray could not be created!" text goes through `Language.Query`, so the translation tables probably need an entry for it. That still needs a look.

The tests should cover both situations. First, delete the project's VELVEREN_KKS tray type, pick that product and press CREATE. The test should expect the dialog and no trays. A normal draw afterwards should then produce exactly one tray with the right Line Name, which shows that the transaction state was cleaned up. Second, point `PlugIn_Info.Server_Url` at a closed loopback port, reset `Helper.flag`, then create and draw two segments. Both trays should carry Line Name L1. The second test should restore the URL and the flag in a finally block.